The row-scanning code in MapLib is cluttered with int casts on expressions that are already int. The same kind of pointless cast shows up in other files as well. The redundant casts should go so the code is easier to read and stops raising analyzer warnings, with no change in behaviour.

In the row loop, rowStartIndex is computed as (int)(rowIndex * columnCount). rowIndex is an int, and columnCount is used in int arithmetic. The cast is probably a no-op. The same holds for the (int)(rowStartIndex + columnIndex) values stored into the lineMembers lists. The List<int> already takes int, so the casts only add noise. I still need to confirm that columnCount is declared as int in this method. If it is a long or uint, dropping the cast would change the type of the expression and the code would stop compiling, so the compiler will catch that case.

The fix is simply to drop the casts. I do not want to touch the grouping logic around prevValue and tempPointId. Related cleanups belong elsewhere: a redundant double cast before a division, and needless as IEicObject casts on paths[0]. Because this is behaviour-neutral, existing tests over the line-grouping output should pass unchanged. A test that pins the member indices produced for a small known bit pattern would confirm nothing shifted.